When an item frame is cleared, only its background switches to the empty sprite. The previous part's name text, the Enhanced marker and the case front/panel sprites stay visible, so an empty slot still looks filled with the old part. Clearing a frame should remove everything the old part drew.

Right now Recheck has two paths. When item is set, it draws everything for the part, including its name in Text_name. When item is null, the only thing it does is assign emptySprite to the Image, and only if emptySprite isn't null. So the Enhanced marker stays active, which I take to be the third child of the parent and probably set by the filled path. The first two children of the frame, which hold the case front and panel images, keep their old sprites, and the name text stays. I'll turn the empty branch into a plain else. It keeps the emptySprite assignment and also resets those leftovers.

Every access needs a guard: parent present with more than two children, Image components present, child count, and a non-null Text_name. For the two child images I'll set the sprite to null and then call DeactivateSelf.Recheck where that component exists, rather than calling SetActive myself. The test should fill a frame with an Enhanced GPU and with a PCCASE that has front and panel sprites, then clear it. It should assert that the name is empty and that the marker and both children are inactive.